This helper class carries a lot of dead weight that makes it harder to read and maintain. When copying the supplier or warehouse list into the print list, every entry is first stored in a throwaway array. The QR and barcode encoding options are built twice and then one replaces the other. A GTIN substring is computed and never used. The item-name word count is kept in its own variable. I want this code tidied so each step is written once and plainly, with no change at all to what gets listed, encoded or printed.

Right now, copying PostList or SkladList into PrinterList allocates a string array the size of the source list. The loop writes each item's ToString() into that array and then adds the same array element to PrinterList. The array is never read again, so it is only an extra allocation and an extra name to follow. The QR routine shows the same pattern with its options. It creates a default QrCodeEncodingOptions, builds a second configured one, and then assigns the second to the first. It also computes SendGTIN from SELECTED.Substring(3, 13) and never uses it. PrintBarCode repeats the double options construction inside its while loop. It also calls ToString() on a Text property that is already a string, and it keeps MainWordLenght only to bound a for loop.

The cause is plain accumulated clutter: temporaries that were probably useful once and no longer are. I want each of these collapsed to its direct form. The copy loops add Items[i].ToString() straight to PrinterList. Each options object is initialised once, with the same DisableECI, CharacterSet, Width and Height values, and handed to the writer. The split result's Length is used directly as the loop bound. One alternative the code suggests is to fill the array and add it in one call with AddRange. That would change the per-item Add path for no clear benefit, so I am keeping the loop shape and only removing the detour.

For edge cases, the Items.Count != 0 guards and the Clear() calls stay as they are, so empty lists still behave the same. The tab switch and the counter label updates after the loops are untouched. Removing SendGTIN drops one Substring(3, 13) call. That call could only throw in the same cases where the printGtin line just above it throws on the same arguments. So the failure behaviour does not change. In PrintBarCode, dropping ToString() on Text has no effect on the value, and MainWord.Length is equal to the variable it replaces. In the QR routine, the SELECTED.Substring(18, 13) call is kept, so SN extraction is also unchanged.

Nothing outside this file depends on the removed locals, since they were all method-scoped. The same kind of tidying fits the surrounding classes. The message-box helper assigns a button and icon pair into a second pair. The notification sender copies its message into an otherwise unused local. The PDF reader's temp directory variable is named as if it were a documents folder. Those are worth cleaning in the same pass, but each must keep its visible behaviour.

For tests, I would pin down that the list transfer yields the same PrinterList contents, order and counter text for both the PostList and SkladList branches, including the empty case. I would check that the DATA_MATRIX and EAN_13 writers still receive options with the same dimensions and UTF-8 charset. The item name assembled in PrintBarCode should also stay the same for inputs with fewer than and more than four words.